Three problems on the warehouse terminal screens need fixing. In quick-entry mode, a scanned barcode is added to the quick list even when the entry fails, for example because there is no connection or validation rejects it, so the list no longer matches what was recorded. On the header list, changing the selection keeps the previously chosen row and its delete control, so a stale row could be deleted. On the address list, the selected address, quantity and stock code come from the wrong columns.

In the quick-barcode path, when lvListeHizli has 20 or fewer items, the handler calls EkleHizli and then always adds txtHizliBarkod.Text to lvListeHizli. EkleHizli can bail out early: for example, when Terminal_Islemler.WebServisBaglantiTesti() fails it shows a message, and it probably has other early exits for validation. The caller has no way to tell success from failure. It also reads the textbox after EkleHizli has run, and EkleHizli may have changed it. I could change EkleHizli to return a bool, but it is a large void method with many exits. A field, hizliEklendi, is the least invasive choice: it is reset at entry and set true only at the success tail, just before EvrakBaslangicDegerleri, so every early return leaves it false without my touching each one. I also capture the barcode text before the call, so the list shows what was actually scanned.

lvListeUstBilgi_SelectedIndexChanged only updates its state when some item is selected. If the selection is cleared or moves, secilenSatirID and the delete UI (pictureSatirSil, lblSatirSil) keep their old values. I reset them to "0" and hidden at the top, and the loop then sets them again for a real selection.

For the address list, I take the address code and quantity from SubItems[0] and SubItems[1], matching how lvListeAdres is actually populated. The stock code comes from txtDinamikDepoStokKodu, because the list has no stock column. The secilenPartiKodu and secilenLotNo lines still read those same columns, and I need to check whether they are still meaningful. Tests should check three things: a failed connection adds nothing to the quick list, deselecting hides the delete control and leaves secilenSatirID at "0", and selecting an address row yields the correct code, quantity and stock code.